When a new controller access group is created, its audit entry records the wrong event uid, built before the group has been saved and given an id. The audit entry should carry the new group's own device uid, so audit history can be traced to it.

In CreateOrEdit, the `_umsAuditInfo` block marked `DbActionType.Added` builds `EventUid` with `UidHelper.BuildDeviceUid(DeviceType.AccessGroup, mellalio.ControllerId, mellalio.Id)` while it fills the other audit fields. That happens before the insert branch calls `InsertAndGetIdAsync`. For a new group, `mellalio.Id` is probably still the default value at that point, so the uid does not identify the saved row. I will take `EventUid` out of that initializer and set it in the insert branch, right after `InsertAndGetIdAsync` returns. Moving the whole audit setup after the save would also work, but it would spread across branches I do not need to touch. I still need to check that the edit path, where the id is already known, sets its own uid.

The test creates a fresh controller and calls CreateOrEdit with no Id and `DoorGroupNo = 4`. It then reads the protected `_umsAuditInfo` field from `quadavanCommonAppServiceBase` by reflection, because the service exposes no accessor for it. It asserts that `EventUid` equals the device uid built from the controller id and the id CreateOrEdit returned.